Calls through the shared service proxy fail when a DataSet carries deeply nested data, even though generous reader limits are configured. Startup should keep waiting until the configured service answers, then leave one working proxy that can carry such payloads.

InitProxy builds a binding and fills an XmlDictionaryReaderQuotas object with int.MaxValue limits. It never assigns that object to binding.ReaderQuotas, so the channel runs on the default quotas. A DataSet with a long chain of nested rows is probably what exceeds them. The fix is to attach the quotas to the binding before the ChannelFactory is created.

The retry path also needs work. Today one probe call to GetServiceData runs under if (doRetry). On failure it sleeps one second and calls InitProxy again, so a long wait for the service stacks up recursive calls that each rebuild everything. I want a while loop instead. It takes the proxy into a local, probes it, writes it back through NCIndex, and clears doRetry only after a successful call. A failure just logs through StatUtil.HandleException, sleeps and loops. I still need to check what the NCIndex getter and setter do, to be sure the probed instance is the one kept.

The test should pin down three things. InitProxy does not finish while the service is down. It returns once the service is up. NCIndex stays the same instance across reads and can round-trip a DataSet with a 200-row nested relation.